The composed ship is not faithful to the real scene. Every test that builds it has to patch in the same details by hand: the ice charge shot's "IceShield" tag, the lightning strike as a still projectile whose hit effect is "LightningPoof", and the charge shot's range marker. Child objects made under a rotated parent also carry a stray rotation, so enemy muzzles need manual fixing. Composition should give the scene's setup directly.

Today Compose.Ship wires the lightning gun's bullet straight to an Effect("LightningPoof", 0.2f). It leaves the ice charge shield untagged and gives LightningChargeShot no targetCube. ShipTests patches all three after composing, and EnemyTests sets the tag again on its own. Compose.Child only sets the parent and localPosition. Under a rotated parent the child keeps whatever rotation it had before it was parented, so EnemyTests resets the muzzle's localRotation itself. The cause is that composition stops short of the scene's prefab state. Each test then repeats fixups that are easy to forget. That is worse than the duplication, because a test that skips one runs against a different object graph.

I'm moving these fixups into Compose instead of adding a shared test helper. Compose is what the tests treat as "the scene", and it already has Bullet and Child. The strike becomes Bullet("Lightning", "Projectile", 1, 0), and lightningCharge.bullet keeps sharing it. I'll leave a comment that "LightningPoof" is now the hit effect rather than the bullet. Child gets an identity localRotation. After this change, ShipTests and EnemyTests should drop their manual patches. A test should check that the composed ice charge has the "IceShield" tag, that lightning and charge bullets are the same still projectile, that the range marker exists, and that a child under a rotated enemy faces its parent's forward.